When a saved drawing in line mode has "show root marker" turned on, the menu item comes back checked after opening, but the root line has no marker. The root marker should show again after loading, the same as it did before saving.

The load routine reads the show-root flag right after the version and assigns it to agraphCanvasControl.ShowRoot straight away, before LoadFromAgraphStream reads the lines. Setting ShowRoot probably marks only the lines on the canvas at that moment. At that point the canvas is still cleared, so the flag acts on nothing. The loaded root line then comes back with DrawRoot false, even though the menu item is checked. The colour mode had the same problem, and the code already handles it by holding the mode in a local and applying it after the lines load. I'll treat ShowRoot the same way for consistency. I could have each line keep DrawRoot itself, but the stream stores one global flag.

So I read the flag into a local and set the menu check from it right away. I set agraphCanvasControl.ShowRoot next to LineColorMode, after the load. If a read fails, the canvas is emptied anyway, so setting the flag late does no harm. A test should turn on the marker, save, clear, reopen, and assert that the root line has DrawRoot true.